The player's shot fan is wrong: 100 pulses sweep 200 degrees starting at 270, not the intended half circle. Also, when integrity falls to exactly zero the ship is not destroyed. The fan should cover 180 degrees, and zero integrity should destroy the player.

In the shooting routine, step is computed as 180 / MAX_PULSES with both operands integers. That is integer division, so step comes out as 1. A comment there notes the resulting spread: 100 pulses cover 200 degrees from 270, when a half circle is what's meant. The fix is to make the division floating point by writing 180f. Then step is 1.8, and since it is doubled per pulse, 100 pulses span 360 degrees. I'm not changing MAX_PULSES or the starting angle of 270f. The loop still needs a look to confirm how step is applied per pulse, so a test should pin down the angle of the final pulse.

In the damage handler, destruction only fires when integrity < 0. That means a hit leaving exactly 0 integrity leaves the ship alive at zero. Switching to <= 0 clamps the value to 0 and calls StartDestruction in that case as well. A test should cover damage that lands exactly on zero, and should also check that StartDestruction isn't re-triggered on later hits if that path can be reached again.